The wrapper methods in SDKGoogleMsdk each build their argument array under the name `parmas`, a misspelling that shows up in every Facebook, WeChat, payment and registration wrapper. It reads like a typo, it is easy to confuse with "params", and it says nothing about what the array is for. Anyone reading or adding a wrapper has to stop and work out what it means. I want these local arrays to have one clear, correctly spelled name that says they hold the arguments forwarded to the Java side. Behaviour, argument order and the Java method names must stay exactly as they are.

Every public wrapper in SDKGoogleMsdk follows the same pattern. Some also log with Debug.Log first. Each one declares a local `exceptionCaused` flag and packs its string arguments into an `object[]` named `parmas`. It then calls `InvokeJavaMethod(false, "<javaName>", parmas, ref exceptionCaused)`. The pattern covers RegisterRevU3DMsgObjName, DoPay, FBSharePhoto, FBInviteFriends, FBSendItemToFriend and FBAskItemForFriend, and the WeChat share methods WXShareToFriend, WXInviteFriends, WXSharePhotoToFriendsCenter, WXSharePhotoToSession, WXShareUrlToFriendsCenter and WXShareUrlToSession. The array is only a carrier for positional arguments to the Java side. Its name is a misspelling and does not tell a reader that.

The work is a rename of a local variable. Nothing about behaviour is wrong. I'm choosing `javaMethodParams` because it is spelled correctly and names the destination of the values. I considered plain `params`, but that is a C# keyword and would need an `@` prefix, which is worse than the typo. `args` is shorter but more generic. The fix could also go further and inline the arrays into the calls, or make InvokeJavaMethod take `params object[]`. Both would change signatures or the shape of the calls, and InvokeJavaMethod's declaration sits elsewhere in the file, so I'm leaving it alone. A rename inside each method body keeps the change purely cosmetic.

Each `parmas` is local to one method, so there is nothing to collide with and nothing outside the method refers to it. Every declaration must be renamed together with its one use in the InvokeJavaMethod call that follows. The file mixes tabs and spaces in its indentation, and I'll keep each line's existing whitespace rather than reformat. That keeps the edit narrow and leaves indentation cleanup for later. Trailing spaces after a couple of calls, such as the WXShareUrl ones, can stay too.

The comments in these methods matter and must survive the rename untouched. DoPay notes that product id must come before channel to match the Java signature. FBSendItemToFriend notes that item id comes before open id, while callers in the manager pass friend id first. RegisterRevU3DMsgObjName notes that callers ignore `exceptionCaused`, so failures only show up in the log. None of that changes, and I must not reorder any array element while touching these lines. The array contents, the Java method name strings and the `false` first argument all stay byte-for-byte the same.

I should grep the whole file for any remaining `parmas`, including wrappers outside the stretch I'm editing, such as FBLogin or WXGetUserInfo. Those may take no arguments, but I still need to check. Nothing outside the file should depend on a local name, and the project probably has no reflection on method locals, so other files need no change.

A test here would mostly guard against slips during the rename. It should confirm that each wrapper still calls InvokeJavaMethod with the same Java method name and the same arguments in the same order. That matters most for DoPay and FBSendItemToFriend, where the comments record the order. In practice that means compiling the project and diffing the array contents and method strings before and after. The JNI bridge is hard to mock, so a careful review against the previous behaviour is the realistic check.